Setting AdminHomePage on the global configuration object fails: at run time the application's settings collection is read-only, so assigning it throws. Setting the admin home page should work for the running process, and later reads, including from a fresh configuration object, should return the new value.

Today the AdminHomePage setter writes straight into ConfigurationManager.AppSettings[ADMIN_HOME_PAGE]. That collection is read-only once the application is running, so the assignment throws instead of taking effect. The getter reads the same key and maps a missing key to "about:blank", while an empty value comes back as it is. I can't make the collection writable, and writing to the config file is more than anyone asked for. So I'll keep the value in a private static field. The getter uses that field when it is non-null and otherwise falls back to AppSettings.

I make the field static so a fresh CGlobalCfg instance sees the value, which is what callers expect from a process-wide setting. Assigning null clears the override and restores the config-file value. An empty string stays as an override because it isn't null. I'll update the doc and setter comments to say the value is in-memory only. The test should set the value, read it back through a new CGlobalCfg, and then reset it to null so later tests aren't affected.